When a saved game is loaded, the pirates lose the fleets they had already launched. The pirate manager starts over with no fleet data, so pirate fleets that were out on the map no longer find their fleet and lairs. Saves should bring those launched fleets back intact.

Today PiratesManager writes nothing to a save. In LoadGame it clears the lairs and also calls fleetDatas.Clear(), so any fleet data a save could carry is thrown away before the pirate empire is set up again. I want the manager to serialize fleetDatas as a "FleetDatas" element holding "FleetData" entries. Then, in LoadGame, instead of clearing that list, I walk each PirateFleetData and call its LoadGame(game) so it can reconnect to its fleet and lairs. The lairs are still cleared and rebuilt as before.

PirateFleetData has to be serializable and needs a LoadGame that resolves its references. The game serialization service has to read the PiratesManager element and write it when saving. Ordering probably matters: the fleets and ship designs have to be registered before the pirate data looks them up. On a fresh game with no save, fleetDatas should be empty, so the loop does nothing, though that still needs a check. A test should save while a pirate fleet is active, reload, and confirm that the fleet data points to the same fleet and to rebuilt lairs.